The wrapper methods that forward calls into engine functions through ProcessEvent (FromBPDraw, SyncModelCapture, Update and similar) store their argument lists in a local named with a long run of leading underscores. The name is hard to read, carries no meaning, and makes these methods tedious to review or step through in a debugger. I want the argument list in these wrappers to have a plain, descriptive name. The calling behaviour must stay exactly the same: same engine function names, same parameter order and sizes, same return handling. This is a readability cleanup only.

Each wrapper here follows the same pattern. It declares an out IFunctionParam for the return value and builds a List<IFunctionParam> presized to the number of engine parameters: three for FromBPDraw, two for SyncModelCapture, one for Update. It fills each slot with a FloatParam or StructParam that points at the method's own locals, then calls Inner.ProcessEvent with the function name, the list and the out value. SyncModelCapture then casts the return to BoolParam. The only odd part is the list's name, _______parameters. Why it is spelled with seven underscores is unclear. Nothing in these methods needs that spelling.

Since the local never leaves its method, I can rename it in place to parameters. I checked for collisions with the method parameters. FromBPDraw takes X, Y and Angle, SyncModelCapture takes modelTransform and NewGazeOffset, and Update takes inDeltaTime. None of them is called parameters, so the new name shadows nothing. Other wrappers use the same underscored local, for example StartReplaceCostumeID with its empty list, so I will rename it there as well to keep every wrapper in step. Some Niagara grid methods have a related problem: a count variable named char_size that actually holds the number of parameters. In those I will rename the count to paramCount. I will leave their __inputs and __spanned locals alone so the cleanup stays narrow.

I am deliberately not restructuring anything. That means I will not switch these wrappers to the CollectionsMarshal.SetCount and span style the Niagara methods use, and I will not tidy the fully qualified FloatParam names. Doing either would turn a rename into a behaviour review. Everything that matters stays exactly as it is: the presized list, the indices, the pointer-to-local parameters, the struct sizes 48 and 12, and the BoolParam cast. The pointers into stack locals are still only valid during the ProcessEvent call, and the rename does not affect that.

The main risk is a missed occurrence. A declaration renamed while a later use still says _______parameters would fail to compile, so the build catches it. The opposite case is subtler: a leftover declaration under the old name alongside the new one would only show up as a warning or a logic slip. I will search the project for the old identifier afterwards, and for char_size, to confirm none remain in the wrappers I touch. If code generation produces these files, the generator probably needs the same rename, otherwise regeneration brings the old names back. That still needs a look.

For tests, since no behaviour should change, the useful check is that each wrapper still passes the same function name, the same parameter count in the same order and the same struct sizes to ProcessEvent. SyncModelCapture should still return the BoolParam value. A fake Inner that records its ProcessEvent arguments would pin this down for FromBPDraw, SyncModelCapture and Update.